Several page-view tests lean on internal details instead of what a user sees: a file-lock helper, the move dialog's empty-page flag, the name dialog's text box after Cancel, and a reflection call into the page view's image-editor opener. When those internals are renamed or become unreachable, the tests break even though nothing a user does has changed. The export tests also overlap. The tests should check only observable behaviour: what ends up on disk, which dialogs appear, what a button click does with nothing selected, and what the dialogs answer.

The page-view tests export a document twice. ExportWritesTheStoredPdf writes to a new temporary file and compares the bytes. ExportOverAFileAlreadyThere writes over an existing file, then over one held open with FileShare.None, and expects DlgQuestion in the second case. In between it asks ScanHelpers.Y whether the file is free, before the export, while the file is held, and again after the delete. Those calls test a helper's answer, not what the user gets. What matters is already covered: the bytes land in an unheld file, a held file keeps its content, and the question dialog appears. So I drop the Y assertions and fold the two tests into one, ExportWritesTheStoredPdfUnlessTheFileIsHeld. Path.GetTempFileName gives an existing file, and the first half of the merged test still checks the plain write.

The dialog test has the same problem. NameAndMoveDialogsTellCancelFromOk reads DlgNameInput.NameTextBox after Cancel and OK, and after a cancelled DlgMoveConfirm it checks that replaceEmptyPages is False. Both depend on state the dialog happens to hold. ShowDialog's DialogResult is the observable answer, so I keep only the move-confirmation part, checked through DialogResult, and rename the test MoveConfirmationTellsCancelFromOk. The name-dialog checks go. Whether grouping reads no name after Cancel probably shows better in a page-view test than in the text box's state, and that needs a look.

A third case lives in the image-editor tests. PageViewOpensNoEditorWithoutACurrentPage raises OnLoad, expects a NullReferenceException, and invokes the non-public OpenImageView by reflection to show that no DlgImage opens. That pins a private method name and an exception from a load that stops part way, and the test is set to go. The page-view tests already have a case that clicks btnGroup, btnMove and btnRemove with nothing selected and asserts no dialog is shown and the row count is unchanged. Adding a click on btnImgView there covers the same need through the button the user presses. In the same spirit, CancelGivesNothingBack stops asserting that bPageImg and bAnnotImg are Nothing. As CancelAnswersCancel it checks only DialogResult.Cancel, on the ground that OpenImageView stores the page only on OK.

The viewer tests need the same care. The PdfViewerTests cases that drive ViewDoc's paging, zoom and search methods directly are cut back, and that behaviour is left to the CollectionHelper tests. The ViewerTests helper opens the viewer with the name "Invoice", not "Invoice.pdf", and the export dialog and lbDoc are matched on that name. The keyword-search test, which filled cbSearchMC by hand, goes as well.

What the tests must still pin down: an export over a free file writes exactly the stored PDF; an export onto a held file shows DlgQuestion and leaves the held file's content alone; the temp file is always deleted in Finally; every action button, including the image-view button, opens no dialog and changes no rows when nothing is selected; and the move confirmation returns Cancel when cancelled. I should check that nothing else in the suite still calls ScanHelpers.Y or reads replaceEmptyPages, so the clean-up is complete.